The unit helpers do not compile cleanly now that the project has its own `Parameter` namespace. In a parameter's signature, the name `Parameter` no longer means the Revit parameter type. The library should build again, and its unit helpers should be covered by tests that pin their behaviour down.

The helper `GetUnitTypeId(Parameter p)` sits in `Welvidor.RevitAPI.Unit` and relies on the file-level `using Autodesk.Revit.DB;` to resolve `Parameter`. The project also has a `Welvidor.RevitAPI.Parameter` namespace. C# searches enclosing namespaces before using directives, so the bare name probably binds to that namespace, not to the Revit type. `Document` has the same kind of clash elsewhere, and there it is handled with an alias placed inside the namespace. Here there is only one use, so I fully qualify it as `Autodesk.Revit.DB.Parameter` rather than add an alias. Leaving `Parameter` unqualified with an `ARDB.` alias in reach would still be fragile. The `ARDBA` and `ARFA` aliases look unused, so I drop them here and `ARDBA` in the sibling files.

The new tests should show that the parameter's unit follows the document's format options. A length parameter should report millimetres by default and metres after the length format options change. A string parameter with no measurable spec should throw `InvalidOperationException`. The helper's behaviour itself stays the same: it still returns `p.GetUnitTypeId()`.